Optional query-string placeholders in UriQuery misbehave. A DBNull value with no default ends up formatted into the URI instead of being omitted. Cloned queries lose track of whether the "?" separator came from a placeholder, and a later placeholder can reset that record. Generated URIs should stay correct in all three cases.

Right now the nullable-placeholder substitution swaps in DefaultValue when the value is null or DBNull. The empty-string shortcut afterwards only checks for null, though. So a DBNull with no default falls through to FormatValue and produces a "name=" pair it should not. I'll make the early return check DBNull too, matching the earlier test.

hasParametersSetByPlaceholder is assigned with plain "=" from !hasParameters. When a second placeholder runs, hasParameters is already true, so the flag is overwritten to false. That loses the fact that the first placeholder introduced the "?". Using "|=" keeps the flag once it is set. Separately, CopyTo copies hasParameters but not this flag, so a clone starts out inconsistent. It needs copying as well.

Tests should cover three things. First, a DBNull value with no default produces no fragment. Second, two placeholders in sequence where the first adds "?" and the flag stays true. Third, a clone preserves the flag. The code that reads hasParametersSetByPlaceholder still needs a look to confirm that the sticky value is what it expects.